In the Writing minigame, if time runs out while some letters are selected, those letters stay selected when the player retries. The next round's first tap then adds to a stale word. Each new shift should start with nothing selected and an empty current word.

When a shift starts, WritingMinigame re-hooks the board's SelectionChanged and LetterTileTapped handlers, calls SetupDisplay, and sets nowPlaying. Nothing resets the board's selection. A partial word left over when the timer expired therefore carries into the retry, because the board object is probably reused between rounds. The simplest fix is to clear the board's selection in that same start-up path, before SetupDisplay, so the display is built from a clean state. Clearing on the loss path instead would miss other ways of leaving a round. The start is the single point every new round passes through. Clearing at that point should also raise SelectionChanged, which probably refreshes CurrentWord, but I still need to check that.

The existing timeout test should pin this down. I tap the first two letters, wait past the limit, and check for the "OH NO!" popup. Then I tap LeftButton and PlayNowButton, tap a sixth letter, and assert that CurrentWord is exactly that letter. After that, the test waits out the timer again and still checks the usual loss result.